The XML helper extension methods that game code calls to write save data carry misspelled names ("Attache", "Attribube"). Every caller, including the per-level statistics saving and the achievements status save, repeats the typos. This makes the API awkward to find and invites further mistakes. The methods should be correctly spelled everywhere, with saved data and behaviour unchanged.

GameStatistic's per-level save removes any existing "Level" + _levelNumber node from the root. It then calls AttacheNodeWithAttribute to append a fresh node holding the mushrooms attribute. It takes rootNode.LastChild and calls AttacheAttribube on it for time (formatted with InvariantCulture), score, freeHeroes and countTwins. Finally it writes OuterXml to PlayerPrefs under "GameStatistic". The misspelled names come from the XmlExt static class. AttacheNodeWithAttribute calls AttacheAttribube internally, and Achievements uses AttacheAttribube too, so this is a pure rename across the helper and every call site: AttachAttribute and AttachNodeWithAttribute. Keeping the old names as forwarding wrappers would leave the typos in the API, so I'm not doing that.

The signatures, argument order and ref usage stay as they are, and so do the node and attribute names written to XML. Existing saves therefore still parse. The remaining call sites of the old names across the project still need a look, because any I miss will fail to compile. A test should check that the saved XML for a level has the same attributes and values as before.